The LDAP catalogs auto-sync settings editor shows a placeholder synchronization status until the host assigns the real one. That placeholder is built from a state value that no longer fits the renamed synchronization-state enum. The editor should again show the proper "unspecified" placeholder text and keep compiling.

Right now the constructor sets `_syncStatusValueLabel.Text` from `ESynchronizationState.None.EnumToLocalizedString()`. The comment says this text stays visible until the host assigns `SynchronizationStatus` and `LastSynchronization`. The enum's default member is being renamed to `SynchronizationStateUnspecified`, probably to match a proto- or contract-style naming convention. So `None` either stops compiling or no longer maps to a localized entry. I switch the reference to the new member. I don't hard-code a string here, because the label should stay in step with how every other status is localized through `EnumToLocalizedString`.

The companion work is elsewhere. The enum definition needs the rename, and the localization resource for the enum value probably needs a key under the new name, or the label could fall back to the raw identifier. Any other places that compare against `None` still need a look. A test should construct the editor without setting a status and check that the status label equals the localized text for `SynchronizationStateUnspecified`, while the last-sync label still shows `Global_Unknown`.